The simplified cold-start mode of the coldstart2 cockpit has no test coverage. It should start the APU, turn on and spin the rotor once its switches are set. Pulling the battery while running should lock the APU out and drop the engine switch. Regressions here currently go unnoticed.

The scene tests cover coldstart3 starting its APU once and spooling the rotor. coldstart2's simplified path, switched on through IsSimplified, has no equivalent check. I am adding a test next to the coldstart3 one. It wires coldstart2 with IsSimplified on and its tb field set to an idle tailbreak, probably so the tail brake does not hold the rotor. It then sets m_isLargeAperture to false on Batt1, Rect1, Gen1, Engine and EngineLever, which appears to be the "on" position. The test's name speaks of three switches, but I set all five because those are the controls the simplified start reads. Whether only three are strictly required still needs a check against the component.

After ten frames the test should pin down several things. APUStart is playing and isOn is true. ROT has positive angular velocity around y, and RotLeanPlate2 turns at exactly the same rate, so the linkage stays in sync. Then I flip Batt1 back and run one more frame. APULock should be set and the Engine switch should have returned to m_isLargeAperture true. That confirms a lost battery shuts the engine switch off rather than leaving it latched.